The generic function dialog's output stage shows every output parameter of the current stage, including ones whose dependency condition is false, so users see irrelevant fields. Also, when the dialog fails during construction, the error should be reported without itself failing.

In the output-stage branch, BuildGrid receives this.CurrentStage.FunctionOutputParameters, which is the full list. A filtered collection, parametersWhereDependencyIsTrue, already exists in that scope. It is probably computed from the dependency conditions and used to decide things like whether the "Output" headline is set. So the grid ignores the very filter the method just built. Passing the filtered list makes the rows shown match that decision. The other choice would be to filter again inside BuildGrid, but that would duplicate logic and affect its other callers.

In the constructor's catch block, the handler uses this.mBO. If the exception is thrown before mBO is assigned, that access fails too and the real error is lost. The bo parameter is always available, so I report through bo.Kernel instead. A test should check that output parameters whose dependency is false get no grid rows, and that a constructor failure reaches OnError.